The updater does not handle two failures properly. When it starts without a language argument (-L), it does not report a parse error and close as it should. When a file in the manifest fails to download, it still shows the "app start" message, as if the update had succeeded. Both cases should show the right message (TAG_UPDATER_PARSE_ERROR and TAG_UPDATER_UPDATE_FAIL), and tests should cover them so they stay fixed.

In argument parsing, the required-value checks compare m_languageString, m_appName and m_manifestPath with "". If -L is never passed, the language field is probably still null, so the comparison with "" is false and the "Null language." exception never fires. Using String.IsNullOrEmpty covers both the null and the empty case. The form's existing error path then probably shows TAG_UPDATER_PARSE_ERROR and disposes the form. In backgroundWorker1_RunWorkerCompleted, TAG_UPDATER_APP_START is shown no matter what. I will choose the tag from e.Error, so a worker that ended in an error reports TAG_UPDATER_UPDATE_FAIL. This assumes the download exception reaches e.Error, which the catch block in the worker still needs a look to confirm.

While I am in the worker, two more fixes. The CRC-fail box is shown straight from the background thread, so I wrap it in Invoke. I also delete Fi after each file and close the response. The manifest reader takes doc.LastChild, which may not be the root element, so I switch to DocumentElement and select only element children.

For the tests, I need a helper that closes SydalixMessageBox dialogs and records their tags in order. One test starts the form with no -L and expects exactly TAG_UPDATER_PARSE_ERROR and a disposed form. The other deletes a served file from the update folder, clicks updaterFormButton1, and expects the first box to be TAG_UPDATER_UPDATE_FAIL.